Every time a user successfully claims a reward, their MyClub team SP balance drops to zero. The reply to the claim does not carry team SP at all. The user's existing team SP should survive the claim unchanged, and the other balances should still be refreshed from the reply.

Right now the reply handler reads gold, cash, mileage, SP, TP and challenge points from the reader, but it assigns `teamSP` the constant 0. The comment above it already says this wipes `MyClubTeamSP` on every successful claim. The handler then calls `SetMoney` with each value, and those calls replace balances rather than add to them, so the zero overwrites whatever the user had. The root cause is that the reply has no team SP field, yet the handler treats it as if it did.

The simplest fix is to seed `teamSP` from `userInfo.GetMoney(MoneyType.MyClubTeamSP)`, cast to int to match the local. Any later `SetMoney` call then writes back the same value. I'll keep the read order untouched, since no team SP field is consumed from the stream. I could drop the team SP set entirely instead, but the value may be used further down the handler, so keeping the variable is less disruptive. The cast could truncate if the balance exceeds int range, which is probably fine but worth a check. A test should claim with a nonzero team SP and confirm it is unchanged afterward, while gold, cash and the other balances take the reply's values.